In PvP multiplayer the reconnect wait screen misbehaves. It appears after any disconnect while Player1 exists, even when the match is already over or the cause is not a client timeout. While it is counting down, each failed reconnect attempt can report another disconnect and start a second, overlapping wait. The wait should run only for a client-timeout disconnect in a match that is still in progress, and only one wait should ever run at a time. Leaving the playfield must not stop the next genuine disconnect from getting its own wait.

Today OnDisconnected checks `Player1 != null || (not GameOverPhase && cause == ClientTimeout)`. Because the operands are joined with `||`, a present Player1 alone is enough to enter the reconnect branch. That is why the 60-second wait shows after the game has ended, and for causes other than ClientTimeout. The intent is plainly that all three conditions hold, so the operator needs to be `&&`. With that change, other disconnects fall to whatever the rest of the handler does instead of entering the loop.

The only guard against a second loop is `PeerState != Connecting`. The WaitToReconnect coroutine keeps retrying. When one attempt fails, Photon probably calls OnDisconnected again while the peer is no longer in Connecting, so a second coroutine starts on top of the first. Checking peer state cannot tell "already waiting" apart from "fresh disconnect". I'll keep a bool that the coroutine sets when it starts and clears once its loop finishes, just before it decides whether to stay or call OpenMainScreen. I'll also check that bool beside the peer-state check. Stopping any running coroutine first would be the other option, but that restarts the timer on every failed retry, which is wrong.

Unity stops a MonoBehaviour's coroutines when the object is disabled. If the playfield is closed mid-wait, the coroutine never reaches the line that clears the flag. The flag would then stay true and block every later reconnect. Clearing it in OnDisable covers that case. Tests should cover these cases:
- A ClientTimeout during play shows exactly one wait.
- Repeated disconnect callbacks during the countdown do not start a second one.
- Disconnects after GameOverPhase, or with other causes, show no wait.
- Disabling the playfield mid-wait lets the next timeout start a fresh countdown.